Several local variables across the codebase have cryptic or misleading names. Examples are R2/G2/B2 in GetModColor, indx0/indx1 in removeDescription, and a changelog button called menuResearchButton. These make the code harder to read and maintain. They should get descriptive names with no change in behavior.

GetModColor reads each channel through GetData using the key name plus "_R", "_G" or "_B". It clamps each value to 0–255 and builds an SFML Color from the three bytes. The locals holding these values are R2, G2 and B2, which sit right next to the parameters R, G and B and are easy to mix up. I'll rename them red, green and blue. I'm keeping the parameter names as they are, so callers and named-argument usage are unaffected. The clamp calls, the byte casts and the order of the values must stay exactly the same.

The same cleanup applies elsewhere. In removeDescription, indx0 and indx1 become openBracket and closeBracket. In the changelog screen, the button labeled "VIEW PREVIOUS CHANGELOGS" is menuResearchButton, so it becomes menuViewButton, and its entry in the menuButtons array changes with it. These are purely local renames, so no other code should need to change. A quick check that custom colors still load and clamp correctly is enough to confirm nothing shifted.